When a personal tournament finishes, the player gets no screen with the outcome. The game moves straight to the cooldown and never shows their final position, whether they met the required score, or what they earned. The player should see a result dialog with position, result text and any earnings, and close it with an Ok button before going on.

Right now the tournament flow moves into the "Finished" state, and the test goes on at once to add premium resources and skip the long cooldown. Nothing tells the player how they placed. I want a dedicated dialog, ContestFinishedDialog, to pop up when the stage reaches Finished. It needs children named Position and Result, each holding a UILabel. It also needs an Earned object that is turned on only when there is a reward, and an Ok button that closes it. A single dialog keeps the outcome in one place, which is better than trying to squeeze it into the hub view. Where exactly the finished state triggers it still needs a look in the contest flow code.

The edge case I care about is the losing one. The player sits alone in the standings but does not reach the required score. They should be shown as "1st" and get the failure text key pt-end-failed, and the Earned section should be hidden. So ranking first must not imply a win. The test should pin that exact position, result and Earned state, then click Ok. After that the existing premium cooldown skip has to keep working, so the dialog must not get in its way. The test name changes to say it now also checks the result.